A few methods in this image-editing code carry needless noise. Coordinates get casts they don't need. A result variable is set to null and then assigned on the next line, with a fully qualified cast. A text-in-box lookup stores its result in a local only to return it. A page-selection loop copies its counter into a second variable. Tidy these spots so the code is shorter and easier to read. Nothing observable should change: the quad corner order, blank-page detection, text extraction and page selection must all behave exactly as they do now.

The quad-building method makes four PointF corners from bb.X and anno.Bounds. It casts bb.X and bb.X plus the bounds width to float, but leaves the Y values bare. PointF takes floats, and the bare Y arguments already compile, so anno.Bounds yields floats. The X casts only matter if bb.X is wider than float. I need to confirm that bb.X is a float. If it is a double, dropping the cast won't compile, and I'd keep it. The corner order passed to QuadrilateralF stays pt3, pt4, pt1, pt2, as the comment says, and I won't touch it.

In the blank-page check, DetectResults is declared null and then assigned from Command.Apply(ai) through a cast that spells out the full Atalasoft namespace. The short name BlankPageDetectionResults already resolves, since the declaration uses it. I can fold declaration and assignment into one statement with the short cast. This keeps the same explicit cast, so a wrong result type still throws, just as before. Switching to an as-cast would change that failure into a null dereference on IsImageBlank, so I'll keep the hard cast. In the text extraction, the local ret just holds the GetTextInBox result before returning it. Returning the call directly is the same, and the surrounding catch still returns string.Empty on failure.

In the selection loop, the counter X1 runs from 0 while below base.ProgressMax, and after the cancel check and progress increment the body copies it into int j. Using j itself as the counter removes the copy. I have to check that nothing in the body assigns to j, because that would now change how the loop advances. Nothing that I'm changing writes to it, and I should scan the rest of the body to be sure. The break on CancelCurrentOp and the CurrentProgress increment stay as they are.

No other files need to change. These are local edits with no signature changes. For testing, the main thing to pin down is that behaviour is unchanged. The quad helper should return the same four corners in the same order for a known annotation. Blank-page detection should still report IsImageBlank for one blank and one non-blank image. GetTextInBox's wrapper should return the same text, and string.Empty when it throws. Page selection with file mode and page mode should select the same items, and should stop early when cancelled.